Department-id lookups across the inpatient modules are cluttered with redundant explicit casts of the shared His session object before reading DepartmentId, DoctorId or HospitalCode. This makes the request-building code hard to read and inconsistent. Every call site should read these session values directly, and requests must keep sending the same department id as today.

In the medicine-loading code, both the LoadMedicineData and LoadUsageYzIndexData requests pass DEPT_CODE by casting His.Common.His.his to His.Common.His and then reading DepartmentId. The same wrapping appears in many other fragments. Sometimes it is spelled with the full RenneZa namespace and once with global::. That variation makes the calls look as if they did different things. If his is typed as the concrete His class, the cast does nothing, so I plan to drop it and write His.Common.His.his.DepartmentId everywhere. I am not adding a helper property, because the direct member access is already short enough.

The one case where a cast changes behaviour is when the declared type of his has its own DepartmentId that the concrete class hides. I still need to check how his and DepartmentId are declared before trusting the edit. Every similar call site in the other fragments needs the same change so the code stays consistent. A test should confirm that both requests still send the current department id as DEPT_CODE.